Every time the player character is configured, it creates a new material for its sprite, and the previous one is never freed. Repeated reconfiguration, for example on realm changes, therefore leaks materials. Only one live material per character should exist at any time.

In the setup method, the character builds a fresh Material from the "CrossingSouls/Players/Player Default-Diffuse" shader. It sets the "IsDuat" float from the realm and assigns the material to the Sprite child's SpriteRenderer through sharedMaterial. Because it is assigned as a shared material and created at runtime, Unity does not clean it up when it is replaced. Each call to this method probably happens again on realm switches, so it leaves an orphaned Material behind. I want the character to remember the material it created and destroy the old one before making a new one.

I could instead reuse the existing material and just update "IsDuat". But creating a new one keeps the current setup flow intact, so I only add a field and destroy the old instance first. The null check covers the first call. A test should call the setup twice and check that the first material is destroyed while the renderer holds the second. Destroying the last material when the character itself is destroyed probably still needs handling.